Saving a screen with several teams (the top arena's three attack or defence teams, the champion arena's three squads) sends one formation save per team. Today a caller has no way of learning when its particular save has finished. Only the broad OnFormationSave event exists, and it fires for every formation. So the screen cannot tell when all of its teams are stored and report that exactly once.

At present SaveFormation sends the formation to the server. In the response it keeps the info and raises OnFormationSave(info). That event is global and fires once per formation saved. A multi-team handler that saves three formations would have to subscribe, filter by fightWayType, and count arrivals itself. That is fragile, because other listeners and unrelated saves share the same event. A per-call completion callback is simpler. The shared handler can then decrement a counter in each callback and raise its own event when the count reaches zero.

I'm adding an optional Action onSaved parameter, defaulting to null, so existing callers still compile unchanged. It is invoked after OnFormationSave, inside the same response handler, so a team's formation is already kept when the callback runs. Both calls are null-checked. A test should check two things: onSaved runs once per successful save, after OnFormationSave, and a null callback is harmless. Whether a failed save ever reaches this handler still needs a look. If it doesn't, a waiting team save would never complete.